The static dataset property on the Quebec tax processor is named `DS`, which tells readers nothing about what it holds. Give it a descriptive name and update every reader, including this file's releves filtering and XML generation. Behaviour must not change.

Right now `GenRelevesXml` passes `DS.Releves` into `FilterRelevesTable`. `DS` is the public static `QCNetfileDS` property on `QuebecTaxProcessor`. The doc comment on `FilterRelevesTable` also says `DS.Releves` is never edited there. The problem is only readability. `DS` is a two-letter name on a static accessor that code in several files reaches into, so renaming it to `NetfileData` makes those call sites say what data they are working with. The same effort also gives the unclear method `BQA` the clearer name `AddTP1029BFErrors`.

I'm doing a plain rename rather than keeping `DS` as an obsolete alias. A rename keeps one way to reach the dataset, and the compiler will flag any reference I miss. In this file I update both the call and the comment, so the comment still matches the code. The TP1D serialization code that reads `QuebecTaxProcessor.DS` gets the same update, and I still need to check the remaining files for other uses. Nothing about filtering or amount adjustment should change. Existing tests that generate the releves XML should produce identical output, and a successful build is the main check.